ChatPageForTaskSent and a sibling contacts page each declare a public static MRestService WScaller and build a fresh one every time the page is constructed. Nothing appears to need it, so this is dead shared state that should go.

Right now every time ChatPageForTaskSent is constructed, it assigns a new MRestService to the public static WScaller, overwriting whatever the previous instance set. Because the field is static and public, any page or helper could in principle reach into it, so it acts as hidden shared state tied to whichever page was built last. The other contacts page in this namespace follows the same pattern: it sets its own static WScaller after ToDo() in the constructor. Neither field seems to be read, so the allocations are probably just leftovers.

I plan to delete the field and its constructor assignment in both pages rather than turning it into an instance field, since there is nothing to keep. Before I do, I need to search the whole project for references like ChatPageForTaskSent.WScaller or the other page's WScaller, because the public static exposure means a caller could live anywhere. If one exists, it should get its own MRestService instead. The compile step is the main check. After that, a quick run of the chat and task pages should show that sending and loading behave as before.